The pending-level display code has redundant explicit casts and qualifiers that make simple UI calls harder to read. This should match the wider cleanup of similar clutter elsewhere in the UI and font code, with exactly the same runtime behaviour.

In the intro setup, `UI_Transition_Item.Trigger` gets its object through `base.gameObject`. In `CreateString`, the slide duration passed to `TemplateTextSlide` casts `inString.Length` to float twice. Both are noise. When an int is mixed with a float literal, C# already promotes the int to float, so dropping the casts leaves the arithmetic unchanged. The odd result that the existing comment describes is also unchanged. Reworking that duration is a separate decision, and I am deliberately not touching it here.

The one thing to check is `base.`. Plain `gameObject` only resolves to the same member if this class does not hide `gameObject` with a `new` member. Probably nothing does, but it needs a look first. The same tidy-up covers the redundant `BoxCollider` cast on `AddComponent<BoxCollider>` and the `XmlAttributeCollection` casts on `Attributes` in the font loader. The code should still compile cleanly, and the intro transition and text slide timings should behave as before.